Merge, clip, project, dissolve, repair and several other operations fail or behave oddly when a geodatabase or dataset lives in a folder whose name contains spaces or non-ASCII characters, or on a network share. The paths handed to geoprocessing tools and written to the log do not match the real file system path. Every place that turns a dataset, layer or geodatabase location into a path should produce the ordinary operating system path, so these operations work wherever the data is stored.

Throughout the code, including `MergeLogic` where the clip feature class path goes to `ClipLogic.Clip` for both the sea and land variants, the path string comes from `GetPath().AbsolutePath`. `GetPath()` returns a `Uri`, and `AbsolutePath` is the escaped URI path: spaces become `%20`, non-ASCII characters are percent-encoded, separators are forward slashes, and for a UNC location the server part is left out. Geoprocessing tools get a path that does not exist on disk, `GeodatabaseHelper.OpenDatabase` may return null and quietly fall back to the variant's geodatabase, and `MapHelper`'s exact, case-sensitive comparison of layer paths against `datasetPath` fails to match.

`LocalPath` gives the unescaped operating system form, with backslashes and the `\\server\share` prefix for UNC paths. That is what a caller passing the string to a tool or to `Path.Join` expects. Unescaping by hand with `Uri.UnescapeDataString` would still give forward slashes and drop the host, so I'll switch to `LocalPath` at every call site rather than wrap the conversion. The sites include `ClipLogic`, the project and raster code, the geodatabase extension logging, `MapHelper` and the assimilation code. The call sites in files I haven't gone through still need a look. The `MapHelper` comparison only works if `datasetPath` callers also pass local paths, so I need to check where those strings come from.

A test should place a file geodatabase under a folder name with a space and a non-ASCII character. It should check that the clip path handed to `ClipLogic.Clip` equals the real directory path, that the temporary `temp_clip_feature_` path joins correctly, and that a UNC location keeps its server prefix.